When row heights or column widths change, or rows and columns are swapped for others, without the visible model range changing, the view-layout-changed notification says the model viewport did not change. Listeners that rely on ModelViewportChanged to refresh what they draw for the viewport therefore keep stale positions or contents until the viewport range itself moves. The flag should also be true when the rows or columns placed in the viewport differ from those of the last notification, whether by identity or by where they end, so that such listeners refresh promptly.

Today OnViewChanged rebuilds _positionedRows and _positionedCols through Place. Each item is laid where the previous one ends, the first at Dimension.Zero. It then works out the model viewport and raises ViewLayoutChanged with ModelViewportChanged true only when the viewport differs from _toldModelViewport. The placement results are thrown away. A resize, or a different set of row ids, that leaves the range alone is reported as "unchanged".

My fix has Place report whether its output differs. Before clearing the list, it snapshots each item's Id and EndPosition as tuples and compares them with the fresh ones using SequenceEqual. Comparing ends is enough because starts follow from the previous end and the origin, so a changed size shows up as a changed end. Since every item is recreated, comparing Id and EndPosition is the simplest equality that does not depend on how PositionedRowCol implements Equals. A change in count also makes the sequences differ.

One subtlety is the early return when ViewportMapping is null. In that case no event fires and _toldModelViewport is left alone. If I only looked at the change from the current call, a placement change made while there is no mapping would be forgotten. So I accumulate it in a _placementChanged field, OR it into modelViewportChanged when the event is finally raised, and reset it right after. Resetting it only on the path that raises the event keeps each pending change until it is told. The doc comment on ModelViewportChanged in the args class needs updating to say it covers the placed rows and columns as well as the range.

Tests should pin down several cases. Resizing a row with the same viewport range yields ModelViewportChanged true. A second OnViewChanged with nothing new yields false. Replacing a row id with another at the same size yields true. A resize made while ViewportMapping is null is reported as changed on the first call that does raise the event, and not on the call after it.